The chart style presets build their default text formatting by assigning to TextFormat members with opaque names like `_r` and `_v`. This makes the presets hard to read and review, because nobody can tell at a glance that these set kerning and baseline. Other presets already use readable names (Kerning, Baseline), so the style tables are inconsistent with each other. I want every preset that sets these values to use the named, self-describing properties. The resulting chart styles must stay exactly the same as before, and the text formatting defaults must not drift.

Right now this preset fills in the `_defRPr` of each style entry with a TextFormat object initializer. Most entries set FontSize, sometimes Bold, and `_r = 1200`. Entry 1 and entry 24 also set `_v` to zero, and entry 1 sets Capitalization to TextCaps.All. One preset in the codebase already writes these as Kerning and Baseline, with the same 1200 and 0.0 values. So Kerning and Baseline are the public names for what `_r` and `_v` hold. The raw members work, but they hide meaning and spread internal field names across many preset files.

The fix is to rename the assignments in the initializers: `_r` becomes Kerning and `_v` becomes Baseline. The values stay as they are: 1200 for kerning, 0.0 for baseline, and the same font sizes, bold flags and capitalization. I could leave the fields public and only add comments, but that keeps the inconsistency. Switching to the properties also lets any setter logic run the same way it does in the preset that already uses them. I should check that the Kerning and Baseline setters only store the value and do not also flip an "is set" flag or normalize the number. If a setter did more than the raw field write, the serialized defaults could change. That is the main risk.

The sibling presets need the same treatment. The `_t` and `p_a` assignments in one of them map to Spacing and NormalizeHeight. Another preset currently uses a CharacterSpacing name that should line up as Spacing. After that, I should search for any remaining direct writes to `_r`, `_v`, `_t` and `p_a` outside TextFormat itself, so that those fields can later become private.

A test should build each preset's style entries and compare their defRPr against the current output. The checks are kerning 1200, baseline 0 where it was set, and capitalization and font size unchanged. It should also confirm that entries which never set a baseline still report it as unset. Otherwise a property setter that marks the value as present would show up as a change in the written chart style.